The web UI code-behind files have piled up stale using directives. The namespaces they import are no longer referenced in those files. They clutter the headers, hide the real dependencies, and make refactoring and moving namespaces harder. Each file should import only what it actually uses.

This user control in Daldalio.Adaxes.Web.UI.ManageDirectory.UserControls still imports Daldalio.Adaxes.Web.ManageDirectory.ManageMail.Tasks, Daldalio.Adaxes.Web.ManageDirectory.Tasks and Daldalio.Adaxes.Configuration.Dynamic.ObjectCreation. As far as I can tell, nothing in the file refers to a type from them any more. They are probably left over from code that moved elsewhere. The same thing has happened across many controls, so I'm cleaning a batch of files together, not just this one. I'm dropping only the directives that have no uses and leaving the rest of each header alone. I'm not reordering or sorting imports, which keeps the change easy to review.

The risk is an extension method or attribute that only resolves through one of these namespaces. Such a use wouldn't show up as a plain type name. I still need to check for that. A type-name clash between the remaining namespaces cannot appear once these are gone. There's no behaviour to test. The check is that the project builds cleanly, with no new errors in the touched files.